Every call to show the banner ad creates a new bottom banner and never removes the old one. Reopening a scene such as MainMenu therefore leaves stale banners piling up. Showing the banner again, including after a scene reload, should replace the existing banner so only one is ever live.

Right now showBannerAd builds a fresh BannerView with bannerID, AdSize.Banner and AdPosition.Bottom, then loads a request. It never touches whatever bannerView held before. bannerView is an instance field, and a scene reload probably creates a new adloader. So the previous banner is orphaned twice over: its reference is overwritten, and it is also lost with the old component. Either way nothing ever calls Destroy on it.

I'll make bannerView static so the reference outlives any single adloader. Before constructing the new banner, I'll call bannerView?.Destroy(). The null-conditional covers the very first call, when no banner exists yet. I keep the reference rather than adding a hide-and-reuse path, because the creation code stays unchanged. Any code that reads bannerView through an instance still needs a look now that the field is static. The test should open a scene, confirm the bottom banner appears, reopen MainMenu, and assert the output contains "Destroying".